Every screen that loads or saves through the table wrappers (TIsplate, TRadnik, TPladef, TGk and others) has to cast the wrapper's Da adapter before calling Fill or Update, or before touching SelectCommand. Screens disagree on the cast: some use DbDataAdapter, some FbDataAdapter or FbCommand. This makes the code noisy, and a wrong cast only fails at run time instead of at compile time. Callers should be able to use Da, and its SelectCommand, directly, with loading and saving behaving exactly as it does now, including in the volunteer payout screen.

In PlaVolonter every data call goes through a cast. The constructor loads Isplate and Radnik through ((System.Data.Common.DbDataAdapter)ds.Da).Fill and ds4.Da.Fill, again through that cast. The date setup fills Pladef the same way before it reads the last row for the rates. Saving the volunteer row, the HUB 3 orders in ds6 and the ledger rows in ds5 also goes through the cast to call Update. The cast exists because the wrapper's Da was probably declared as a general adapter type that has no Fill(DataTable) or Update(DataTable) on it. Other screens show the same need: they cast SelectCommand to DbCommand or FbCommand to set CommandText.

I would rather fix the wrapper type than keep the casts or add a helper method per screen. Giving Da a concrete adapter type lets every caller call Fill, Update and SelectCommand directly. Some screens already cast dsGk.Da.SelectCommand to FbCommand and dsGk.Da to FbDataAdapter, so the type is probably the Firebird adapter. That part still needs a check in the wrapper base, because it decides whether every call site compiles without a cast. A helper would only hide the cast in one more place, and a mismatched cast would still fail at run time instead of at compile time.

Once Da carries the right type, each call site here just drops the cast. The order of operations stays as it is. HUB 3 slips are still printed before ds6 is saved and cleared. The GK report is previewed and written to PDF before ds5 is updated and cleared. ds2 is still filled before Pladef[Pladef.Count-1] is read. The extra columns that Data.AddTableColumns adds to ds5 are untouched by this. The other screens that fill or update through Da, or set its SelectCommand text, need the same cleanup so nothing still compiles against the old declared type.

The build is the main check: with the casts gone, any wrapper whose Da lacks the concrete type fails to compile, which is the point. After that, a test should confirm that PlaVolonter still loads volunteers filtered to Status 'V' and sorted by Prezime. It should also check that saving a volunteer persists the Isplate row, that a payout writes the HUB 3 orders and ledger rows once each, and that the empty tables are cleared afterwards.